If a fight starts again while the battle music is still fading out after calm music returns, the battle music stops anyway when the fade finishes. Combat then goes on with no battle music. A renewed fight should keep the battle music playing.

The options test already pins down the timing. After an attack, the calm music comes back in about five seconds, and the battle music stops within the next 1.5 seconds. That gap means the battle track fades out rather than cutting off. The likely cause is that the fade-out, once started, always ends by stopping the battle source. It probably never checks whether `SetMusicTypeBATTLE` was called again during the fade. I still need to look at how `MusicController` runs that fade. Whatever drives it, a new battle request should cancel the pending stop, or restore the volume, instead of starting a second track or letting the old fade win.

The test should go on from where the existing one ends. I call `SetMusicTypeBATTLE`, run 5.2 seconds so the calm music has returned, and check that calm is playing. I then call `SetMusicTypeBATTLE` again mid-fade. After 1.5 seconds, which is longer than the fade takes to stop the track, I assert that the battle audio is still playing.